The members of the What enum that attribute audit entries use are named inconsistently across entities: underscores, SCREAMING_CASE, Add/Added/AddAttr, Changed/Update/Modified. This makes them hard to find and easy to misuse. They should follow one predictable naming pattern everywhere, including for scheduler templates.

The scheduler template attribute class overrides GetUpdatedState, GetAddedState and GetDeletedState. Each one returns an AttributeAuditDetails whose What comes from the description of a What member: SchedulerTemplate_Attribute_Changed, SchedulerTemplate_Attribute_Added and SchedulerTemplate_Attribute_Deleted. Other entities use their own styles, such as EventTemplateAddAttr, WHAT_SAMPLE_ATTRIBUTE_MODIFIED and InfoFieldDefAttributeUpdate. The enum is being renamed toward an <Entity>Attribute<Past-tense verb> form. The old scheduler names will probably disappear, so this file has to follow or it won't build. I map Changed to Updated, and Added and Deleted keep their verbs, giving SchedulerTemplateAttributeUpdated, SchedulerTemplateAttributeAdded and SchedulerTemplateAttributeDeleted.

This is purely a rename. The methods stay per-action and ignore aEntityObject, and GetDescription still supplies the text. What matters is that each renamed member keeps the same Description attribute, so the stored audit text doesn't change. The enum definition still needs a look to confirm this. A test should check that each of the three overrides returns the exact expected description string.